The loop that refreshes datasets when a named event fires still casts list entries to the old refresh-entry class, while registration now stores entries under a different class. Event-driven smart refresh should work again, and this code should build alongside the rest.

This loop walks RefreshInfoList. For each entry whose DependEvents contains Event (Pos returns greater than 0) and whose DataSet is not null, it calls DataSet.DoSmartRefresh. Each access casts the item with `as RefreshInfo`. The registration code now creates and stores `ap` instances, and the unregister and other-dataset refresh loops already cast to `ap`. If RefreshInfo no longer exists, this code fails to build. If it still exists, each cast probably yields null, and the member access throws. Either way, the refresh never fires.

I switch every cast in this loop to `ap` and keep the condition as it is, so matching stays a plain substring check on the uppercased DependEvents and null datasets are still skipped. Casting once into a local would be tidier, but I match the style of the sibling loops. A test should register a dataset under a couple of events, send one of them, and confirm that only that dataset refreshes. It should also confirm that an entry with a null DataSet is passed over.